The process list built from the snapshot sometimes holds names that don't match the executable names checked in Main. The name buffer can carry leftover bytes after the terminating null. Each entry should be exactly the bare executable name, so that the running-process checks work reliably.

The loop walks the snapshot with Process32First and Process32Next. For each entry it decodes MAX_PATH bytes from PROCESSENTRY32_ExeNameOffset as a Unicode string, then removes every null character with Replace. The problem is that the decoded region is a fixed-size buffer, not a string of known length. Once the real name ends, the rest of the buffer may still hold characters from a longer name written by an earlier call, since the same entry array is reused each time. Stripping the nulls joins that leftover text onto the real name, and the comparison in Main then fails.

The correct boundary is the first null, so I take the part before it with Split('\0')[0]. If the buffer has no null at all, the whole decoded string is kept, which matches how it behaves now. I also need to update the comment so it describes cutting at the first null. A test should fill the buffer with a long name followed by a shorter one and check that the second entry is exactly the short name.